On the help and options screen, each press of Music or Sound volume lowers the level by two, not one. The values also wrap oddly: from 0 the next press gives 9, not full volume. Each press should lower the volume by exactly one step, and going below silence should jump back to full. The help text on this screen should also draw the same way as on the other menu screens.

The Selected handlers compute (volume + 9) % 11. Over an 11-value range that is a step of minus two. Starting from 10, presses give 8, 6, 4, 2, 0, then 9, 7 and so on. Odd levels only show up after the first wrap, and full volume comes back only after eleven presses. The step I want is minus one, so I'll use (volume + 10) % 11. That goes 10, 9, …, 0 and then back to 10, and SetVolumes still runs after every change. The test should start from full volume and check that the music entry reads "Music volume: 9" after one press and "Music volume: 0" after nine more. One further press must read "Music volume: 10", which pins down the wrap.

The help-text Draw also calls SpriteBatch.Begin with the SamplerState.PointClamp overload. The menu, title and loading screens are moving to the Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, LetterBoxComponent.Matrix) form, so I'll match it here. The point-clamp sampler argument goes away, so text filtering may change slightly. The letterbox matrix and the TransitionAlpha fade stay as they are.